The curve evaluator for elliptical arcs does not account for the ellipse's major axis angle. When an arc's major axis is tilted, the evaluator still returns points as if the axes lined up with u and v. The same happens at the start and end evaluations. The first and second derivatives are wrong in the same way. As a result, tilted elliptical arcs are placed, traced and differentiated incorrectly, which breaks constraint solving and anything else that depends on the evaluated geometry. Evaluation should respect the major axis angle at interior parameters and at both bounds.

Right now the evaluator maps t linearly onto an angle a2 = beta*(t - lB) + startAngle, with beta = alpha/(uB - lB). It takes c and s as the cosine and sine of a2 and writes the point as (a*c + center.u, b*s + center.v). The derivatives are computed the same way, with a and b multiplying the cosine and sine directly. That is an ellipse whose major radius runs along u and whose minor radius runs along v. The arc has a major axis angle available through getMajorAxisAngle(), but nothing here reads it, so any tilted ellipse is evaluated as though it were axis-aligned. The same formula appears three times: in evaluator, and in the two methods that evaluate at t = uB and at t = lB.

The fix is to rotate the local ellipse point (a*c, b*s) by the major axis angle before adding the center. With axisCosine and axisSine taken from getMajorAxisAngle(), u becomes axisCosine*a*c - axisSine*b*s + center.u and v becomes axisSine*a*c + axisCosine*b*s + center.v. Rotation is linear and the axis angle does not depend on t, so the derivatives are the local derivatives rotated by the same matrix. The local first derivative is beta*(-a*s, b*c), which gives u1 = -beta*(axisCosine*a*s + axisSine*b*c) and v1 = beta*(axisCosine*b*c - axisSine*a*s). The local second derivative is -beta² times (a*c, b*s), so u2 and v2 are -beta² times the rotated offset.

I could instead fold the axis angle into startAngle. That only works for a circle. For an ellipse, shifting the parametric angle is not the same as rotating the curve. I also want to keep the parameterisation in the ellipse's own frame, so startAngle and includedAngle keep meaning the same thing. The angle object exposes getCosine and getSine, and I use those directly rather than taking the radians and calling cos and sin again.

All three places need the same edit, and they must match exactly, or the endpoint evaluations will disagree with evaluator at t = lB and t = uB. It is tempting to pull the rotation into a shared helper. For now I keep the local style and repeat it in each method. The doc comment on evaluator should also say that the point is turned by the major axis angle. Other code that builds or consumes these arcs probably also assumes axis alignment, and bounding boxes or projections may need the same treatment. That still needs a look, but it is outside this evaluator.

On edge cases: with a zero axis angle, the cosine is 1 and the sine is 0, so the new results reduce exactly to the current formulas. Existing axis-aligned arcs are therefore unaffected. The bad-arc check for out-of-bounds t or a zero included angle comes before the computation and is left as is. When a equals b, the rotation just moves the circle's start point, which is consistent.

A test should build an elliptical arc with a nonzero major axis angle, such as pi/2 or pi/4, and unequal radii. It should check that the point at lB lies at center plus the rotated (a*cos(start), b*sin(start)). It should check that the results at lB and uB match the two endpoint methods. It should compare u1 and v1, and u2 and v2, against finite differences of the point. It should also confirm that a zero axis angle gives the same values as before.